The launcher's install and download code has grown small readability problems: an unused local that computes the running assembly's directory, vague or misspelled variable names (`fileAttr` for a query-string position, `m`, `res2`, `temFilePath`), leftover blank `using` lines, and redundant casts. Nothing is broken, but these make the code harder to follow. The wanted outcome is cleaner code with exactly the same behaviour.

In the extraction step, `currentDirectory` is computed from `Assembly.GetEntryAssembly().Location` with "Launcher.dll" stripped out, but nothing after it uses it. The registry write that follows uses `destinationDirectoryName + CONST.GAME_DIR`. So I drop the local. Its only side effect is the `GetEntryAssembly()` call, and removing that has no observable effect. Further down, the result of `fileName.IndexOf("?")` is called `fileAttr`, which suggests file attributes when it is really the position of a query string. I rename it to `index`. The `> 0` check and the `Substring(0, index)` truncation stay exactly as they are, so URLs without a query, or with "?" at position 0, behave as before. In `Report`, only the cast on `Processed` is needed to force floating-point division. The cast on `Total` is redundant, so removing it does not change the computed `Per`.

The other files need the same treatment. `m` becomes `md5` (and `Launcher.FileHash` becomes plain `FileHash`, since it is in the same namespace), `temFilePath` becomes `tempFilePath`, the request and news variables get descriptive names, and the response variable is inlined. An intermediate `nowPath` is inlined into the `Version` constructor, and the blank lines plus the unused `System.Security.Cryptography` import go; I should confirm that file has no crypto usage. Everything is renames, inlining and removals. Existing tests should pass unchanged, and a check that a URL with a query string still yields the trimmed file name is worth keeping.